Several public names in the quest and fight code carry spelling mistakes. Among them are the quest manager's current quest index field (currnetQuestID), QuestCompleteUI's Instace accessor, TournamentManager's _playersInTournamenet list, HUD's UpateFightTimer and LevelManager's QTSucessOrFail handler. Callers have to copy the typos, which makes the code harder to search and easy to get wrong. Rename these to their correct spellings across the project so every caller uses the corrected names. Gameplay and saved progress must not change. In particular, players' existing quest progress must keep loading after the update.

In the quest manager, the current quest index lives in a public int named currnetQuestID, which starts at -1. At initialization it is either seeded to 0 or read back through SaveManager under the key "CurrnetQuestID". It bounds the checks against _questData.Count, indexes _questData in InitializeCurrentQuest, and is incremented and re-saved when a quest completes. Quest completion also reaches the popup through QuestCompleteUI.Instace. That accessor's getter is now being renamed to Instance, so this file has to follow or it stops compiling.

I will rename the field to currentQuestID at every use and switch the popup call to QuestCompleteUI.Instance. The one thing I deliberately leave alone is the SaveManager key string "CurrnetQuestID". It is persisted data, not an identifier. Correcting it would make HasKey fail for every existing player, reset them to quest 0, and silently wipe their progress. Fixing the key properly would need a migration step that reads the old key, and that is outside a pure rename. The logic itself stays identical: the same comparisons, the same increment, the same early returns and the same yield break.

The field is public, so other scripts may read or write currnetQuestID and still need a check. Renames in other files must land together so the build stays green. These include _playersInTournament in TournamentManager and its use in LevelManager, UpdateFightTimer on HUD and its call in FightManager, and QTSuccessOrFail in LevelManager's subscribe and unsubscribe. Any scene or prefab serialized data that stores the public field by name would lose its value, so that is worth a look. A test should confirm three things: a save holding "CurrnetQuestID" loads into currentQuestID; completing a quest writes the incremented value back under that same key; and the quest-complete popup is still found through Instance.